The civilisation ending level needs its tree to keep growing through the explosion, until losing is switched off. Today the branch settings stop at six depths, built inline inside the default branching setup. That one level needs a deeper tree with its own growth times per depth, while every other level keeps the current six-depth behaviour unchanged.

At present Branching() fills branchDepths from a local array of six growth times. Each BranchDepthParms gets that growth time, and a thickenTime of twice it. The rule is buried in the loop, so any other caller that wants a different depth list has to copy the loop. The Story code for the civ ending now wants an override tree whose branchParms is a copy of the shared one, with ten depths: the same first six times, then 1.5, 2, 2.5, 3. I lift the loop into a public static helper, Prefabs.Depths, that takes params float[] growth and returns the array. Branching() then calls it with the same six values, so the default tree's depths and thicken times stay the same.

A params helper is better than exposing the growth array or copying the loop. Every list of depths keeps the "thicken takes twice as long" rule in one place. An empty argument list would give an empty array; nobody calls it that way. A test should check that Depths(2.5f, …, 1f) matches the old six entries exactly, and that each thickenTime is 2× its growthTime.